The DT18M scope chart cannot be given the SDK's channel list directly. Callers, tests included, have to build the already-selected internal channel list by hand, so unselected channels and their colours and units are not handled consistently. Continuous sampling also never marks its initialization as complete. The chart should take the full SDK channel list, draw one curve per selected channel in list order, and track the continuous-sampling state correctly.

Right now the DT18M plot model only builds series from `selectedChannelSelectionParameters`, and nothing in this class fills it from the SDK's `ChannelSelectionReadModel` list. The test helper assigns that field directly, with hand-made `DT18MChannelSelection` objects. The full collection `channelSelectionParams` and the selection filter get skipped that way. I want one entry point that takes the SDK channels, wraps each one in a `DT18MChannelSelection` carrying `IsSelect` and `CurveColor`, builds the inner param from the read model, and then takes the selected subset in order. Setting the selected list from outside would keep letting callers bypass `IsSelect`, so I'm closing that route. This needs an `IsSelect` property on `DT18MChannelSelection` and a constructor on `DT18MChannelSelectionParam` that copies address, name, data type, min, max, unit and friction. DT18E should get the same shape, and ScopeChart's property callbacks should call into it.

Separately, `StartContinuousSampling` only starts the timer, and `EndContinuousSampling` only stops it and refreshes the display. They never set `CSInitializationCompleted`, so I'll set it true on start and false on end, in both models. Tests should check that an unselected channel produces no line. They should also check that a selected channel keeps its own title, colour and unit on the Y axis, even when it is not first in the list.